On systems whose directory separator is not a backslash, the picture for an image condition is not saved under the name that ConditionImageName returns. The condition then points at a missing file and the image never renders. The name and the saved file have to agree.

ConditionImageName builds its base path from frmMain.tssWorkspace.Text, gCurrLayout and "_images\". The key part comes from ConditionKey with backslashes turned into underscores. It then probes IO.File.Exists for base & n & ".jpg" until it finds a free number. The folder portion is hard-coded with backslashes. Image.Save takes the path as the system spells it, so where the separator is "/" the backslashes become part of a file name rather than folders. The Exists probe and the later Save can then disagree with what a rule expects. I normalise only the folder part, replacing "\"c with IO.Path.DirectorySeparatorChar. The key part stays separator-free because its backslashes are already underscores. On Windows the Replace does nothing, so behaviour there stays the same.

Callers that save to this name probably need no change, since they get the corrected path back. The render test's picture helper saves with the same normalisation. A test should apply an ImageFile rule, render the layer, and check that the PictureBox image really shows the saved colour, for example a strong red channel at a known pixel. That proves the file was found, not just that the look changed.